In the split button element, the flags that record which child layout has already been built (app menu, large sub-menu entry, status bar) have meaningless short names. Every style, image and state-refresh path branches on them, so reading or changing that code means working out by hand what each flag guards. The ribbon button element has the same problem. I want these flags named for the layout they guard, consistently across both elements and in every place that reads or resets them. Behaviour must not change at all.

SplitButtonElement builds a different child tree depending on where the button is placed: in the application menu list, as a large menu entry, in a status bar next to a separator child, or in a drop-down menu. Each Build method (BuildAppMenuLayout, BuildAppSubMenuLayout, BuildStatusBarLayout) sets a boolean at the end, ClearLayout resets them all, and every caller checks the boolean first so the tree is built only once. Those booleans are fg_, fh_ and fk_, and they also drive which branch runs in the image setters, the pressed-image setters, the ImageRow visibility logic, Layout's decision to call base.Layout, and the hot and pressed mirroring in OnStateRefresh and OnPressedStateChanged.

The trouble is purely readability. A test like "fg_ || fh_" says nothing; the reader has to find which Build method sets which flag. The comments around these branches already talk about "the menu layouts" and about "Build* sets the matching flag", which shows that the intent is known but the names hide it. I'll name the flags for the layout they guard: HasAppMenuLayout, HasAppSubMenuLayout and HasStatusBarLayout, each paired with its Build method. This is a plain rename in the declarations and at each use; no condition, order or assignment changes.

fj_ is harder. It is also reset in ClearLayout and read next to the menu flags, but its declaration is probably not in the same partial as the other three, and I haven't confirmed which Build method sets it for the split button. I'd rather leave it as is than guess a name that turns out to be wrong, and note that it still needs a look. Renaming only what I can pair with its builder keeps the change reliable.

RibbonButtonElement and CheckItemButton use the same scheme under the same short names, and there fg_, fh_, fj_, fk_ and fi_ map to the app menu, large menu, drop-down menu, status bar and combo item layouts. The names should match so that "HasAppMenuLayout" means the same thing in both elements; the ribbon one gets HasLargeMenuLayout where its builder is the large-menu one. In that class, two builders have misleading names as well: IsRibbonFlagged builds the large menu tree and HideWithMemory builds the combo item tree. Reading a guard that calls "IsRibbonFlagged" is worse than an opaque field, so those become BuildLargeMenuLayout and BuildComboItemLayout, and the summary on PropagateStyleRequest should describe the guards generally rather than list the old names. CheckItemButton still calls some builders through short names like g, j and f; I'll leave those for now.

The edge cases are the ones the flags already handle, and the rename must keep them unchanged: switching placement must still clear the flags in ClearLayout so the next style pass rebuilds; the app menu and sub-menu layouts must still keep ImageRow visible and measured without an icon; the sub-menu layout must still skip base.Layout; and the status bar path must still build only once even though both the style path and the layout-preparation path check it.

Since nothing observable should change, the useful tests pin current behaviour: styling a split button twice in the app menu builds its tree once; moving it from the app menu to a status bar after ClearLayout produces the status bar tree; the large-image and small-image setters pick the icon the same way in the menu layouts; and ImageRow mirrors hot and pressed state only in the menu layouts.